The classification list model no longer builds against the shared enum types. The enums it uses have been renamed: the classing kinds, the status levels and the node group types now use different member names. This file still uses the old ones, so the acquisition model project fails to compile. Sibling files such as the classification node, the function generator list and the PID controller list are being brought in line at the same time. I want this file updated too, with no change in behaviour. Each classification kind must still load its own template, get its display name and record the same script method name. Paste and delete must also work as they do now.

This list model switches on ClassingType in two places and returns it from a third. InsertNewClassification picks the template XML and the resource name, the recording code picks the script method name, and GetClassingType maps a concrete classification object back to its kind. It also compares a deleted node's ConfigurationStatusType against the OK level, and it checks the pasted node's GroupType in CanPaste and EditPaste. All of these refer to enum members by names the shared types no longer have: RandomSample, TransitionMatrix, EdgeCounting, LevelCrossing, RandomSampleCompound, StatusType.Ok and GroupType.ClassificationConfiguration. That is why the file does not compile.

The fix is to use the current names, keeping each kind's meaning. RandomSample becomes RandomSampleCount and RandomSampleCompound becomes RandomSampleCountCompound. LevelCrossing becomes LevelCrossingCount. The two less obvious ones are TransitionMatrix, which becomes VonNachCount, and EdgeCounting, which becomes VonBisCount. I check each pairing against what the case body does. The VonNachCount branch must still load ClassificationTransitionMatrix.xml with CLASSIFICATION_TRANSITION_MATRIX and record AddTransitionMatrixClassification. The VonBisCount branch must still load ClassificationEdgeCounting.xml and record AddEdgeCountingClassification. If I swapped those two, it would compile but create the wrong classification silently. Rainflow, TimeAtLevel and TimeAtLevelCompound keep their names, so those cases stay as they are.

The status check becomes StatusType.STATUS_OK, matching what the other files now use (STATUS_OK, STATUS_WARNING, STATUS_ERROR). The group check becomes GroupType.Classification. This matters for behaviour as well as for compiling. The classification node's GetGroup now returns GroupType.Classification, so CanPaste and EditPaste here must test that exact value or pasting a classification into the list would be rejected.

I considered adding the old names back to the enums as aliases so this file could stay as it is. I am not doing that. The enums are shared and the other files are already moving to the new names. Aliases with equal values would also break any switch that ends up naming both, because C# rejects duplicate case values. So renaming the uses is cleaner. I am deliberately leaving the template file names, the resource keys and the recorded method strings unchanged. Those are external contracts with the template folder and with existing scripts, and the enum rename should not touch them. The comment in GetClassingType still says unmatched objects fall back to TransitionMatrix. The fallback is now VonNachCount, which is the same kind, and I may reword the comment.

The order of checks in GetClassingType stays as it is, since the comment there says subclasses must be tested before the types they inherit from. The fallback for base types still lands on the transition-matrix kind. Other callers of these enum members elsewhere in the project probably need the same renames, and I still need to search for the old names across the solution.

A test should pin down a round trip for every kind. Call each AddClassification method, check the concrete type of the result, and feed that result into GetClassingType to confirm the same ClassingType comes back. It should also check that the recorded script names match what they are now, especially for the VonNachCount and VonBisCount cases. Pasting a Classification-group node into the list should succeed and any other group should be refused. Deleting a classification should fire StatusChanged only when its status is not STATUS_OK.